The OAM structure descriptors, such as the one for TekAttributeValueStdOamLocalErrFrameSecsEvent, name themselves inconsistently. Some pass a name and a description. Others pass a type name and a display name. The descriptor base classes now expect a short name and a long name, so these constructors need to follow that convention. That keeps every structure and field labelled uniformly and lets the project build against the updated framework.

Right now the TekAttributeValueStdOamLocalErrFrameSecsEvent descriptor passes name: with the identifier-style string and description: with the human-readable "Tek Attribute Value Std OAM Local Err Frame Secs Event". So the description slot is really holding a display name. Its Value field descriptor does the same thing with name: "Value" and description: "Value". The framework's StructureDescriptor and FieldDescriptor bases now separate shortName, longName and description. The old named arguments therefore no longer fit, and they put the text in the wrong role.

I'll move the identifier into shortName and the readable text into longName. For the structure I'll pass an empty description and keep category: Categories.Misc, matching the sibling Tek and Beltara descriptors. For the field descriptor I'll pass shortName and longName only. Whether FieldDescriptor's base also takes an optional description still needs a look, but the sibling field descriptors use just these two. No behaviour beyond labelling changes, and GetValue stays as it is. Many other descriptors need the same rename. A test should check that the structure's short name, long name and empty description come out as intended, along with the field's names.